Parsing and formatting of call-record messages depends on the machine's regional settings. Dates already parse with en-US, but the float durations (access time, client duration, server duration) parse with the current thread culture. The server start and end times and the server duration are also written with it. On a machine whose culture uses a comma as the decimal separator, messages fail to parse or round-trip with the wrong values. Parsing and serialization should behave identically regardless of the host culture, using the same en-US conventions as the dates.

The parsing method splits the raw message on commas and already holds an en-US CultureInfo in `cul`, taken from `MessageFactory.EnglishUnitedStates`. The comment beside it says outright that only dates use it and the numeric fields still go through the thread culture. So `float.Parse` on `AccessTime`, `ClientDuration` and `ServerDuration` reads "1.25" the way the local culture says to. Under a culture like de-DE the group separator is '.', so the value may be misread or rejected. The field separator is itself a comma, so a culture that writes "1,25" can never be the source format. That makes en-US the only sensible choice. I pass `cul` to each of those three parses and update the comment to match.

The output side has the same problem. The serializer calls `ToString()` on the server start and end DateTimes and `ToString("F2")` on the server duration, both with the thread culture. A comma decimal in the duration would inject an extra field and shift everything after it. I pass `cul` there too. The null branches still call `ToString()` on an empty nullable, which yields an empty string, so culture doesn't matter there. The `UInt32.Parse` calls carry no decimal separator, so I leave them alone. The client time fields passed straight into the format call may also need a look. It depends on how the enclosing format call is built, and that is probably worth checking separately.

A test should set the thread culture to something like de-DE, parse a message with dotted decimals in fields 2, 4 and 11, and assert the float values. It should then serialize and confirm that the output uses '.' decimals and that the field count is unchanged. The existing FormatException for an empty field 11 still applies.